The chat window offers no way to use the quick replies that users already maintain in the settings. To send a stock answer, a user has to retype it or copy it from the settings page. I want a quick-reply button next to the send controls in the chat window. Opening it should list every saved quick reply, and picking one should send that text to the current contact straight away. The list should end with an entry that opens the quick-reply settings page. It must stay current when replies are added, edited or deleted elsewhere, without reopening the chat window.

Right now the chat mediator registers its messenger handlers, sets up file transfer and shows cached messages, but nothing in it touches quick replies. When the view is wired up, `InitSendMessageButton` gets `element.SpSendMessage` and a null second argument. The window contract now exposes a `SbQuickReply` split button, so the window has somewhere to put the menu, but the mediator never fills it. I still need to check what `InitSendMessageButton` does with its second parameter before I pass the real button there instead of null.

The data already lives in `MessageReplyProxy`. `GetAllModel()` on the proxy registered under `QUICKREPLY` gives `messageReplyModel` entries with a `Message` text. The proxy also raises `QUICKREPLY_ADD`, `QUICKREPLY_UPDATE` and `QUICKREPLY_DELETE` when the list changes. I could build the menu once at startup, but then edits made in settings would not show until the window is reopened. Instead I'll write one method that clears `SbQuickReply.Items` and rebuilds it from the proxy. I call it once during initialisation, after `ShowCacheMessage`, and again from `RefreshUI` whenever one of those three notifications arrives. To get those notifications, `LstNotification` has to list them next to `CHANGE_CHAT_WINDOW_SISE`. I keep the three names in one static array so the subscription and the check in `RefreshUI` cannot drift apart. I set the split button to `SplitButtonMode.Dropdown` so clicking anywhere on it opens the menu rather than firing a default action.

Each reply becomes a `MenuItem` whose click calls `_chatMessage.SendMethod` with that reply's text. That is the same send path the window already uses, so receipts and history should behave as they do for typed text. The click lambda captures the loop variable. Modern C# gives each foreach iteration its own variable, so each item sends its own text. After the replies I add a "设置快捷回复..." entry that raises `QUICKREPLY_MAIN_NAVIGATION`, which should take the user to the quick-reply settings page.

Edge cases: with no saved replies the menu still holds the settings entry, so the button is never empty. Clearing before each rebuild stops repeated notifications from duplicating entries. If an open chat window receives several change notifications quickly, it simply rebuilds several times, which is cheap. I should check whether `SendMethod` copes with an empty or whitespace reply text. I should also confirm that the base `Dispose` unregisters the notifications listed in `LstNotification`, so a closed window stops rebuilding its menu.

A test should check that after initialisation the menu holds one item per stored reply plus the settings entry, in proxy order. Clicking a reply item should send exactly its text to the current target. Clicking the last entry should raise `QUICKREPLY_MAIN_NAVIGATION`. After an add, update or delete notification, the menu should show the new list with no duplicates. The window class also has to provide `SbQuickReply` to satisfy the updated interface.